The accessor that shadows a `JsonData` through its `IJsonWrapper` interface cannot reach the list, collection, enumeration and dictionary members. Calls such as `Add`, `Count`, `Clear`, `Contains`, `Keys`, `GetEnumerator` or `CopyTo` fail at run time, so JSON data cannot be built or inspected through the wrapper in tests. Reading by index or key, `SyncRoot`, and ordered-dictionary indexing and enumeration are not offered at all.

Every member the wrapper interface inherits should work through the accessor. The goal is that tests can exercise `JsonData` through the same interface the mapper and reader use.

Right now every member of this accessor forwards to `m_privateObject`. That object was built against `m_privateType`, which is the shadowed `IJsonWrapper` interface type. The members in question are not declared on `IJsonWrapper` itself. `Add`, `Insert`, `Remove`, `RemoveAt`, `IndexOf` and the list indexer belong to `IList`. `Count`, `CopyTo` and `IsSynchronized` belong to `ICollection`. `GetEnumerator` comes from `IEnumerable`, and `Keys`, `Values` and the keyed indexer from `IDictionary`. The three-argument `Insert` comes from `IOrderedDictionary`. A member lookup on an interface type does not search the interfaces it extends, so the invoke by name and signature finds nothing. These calls fail even though the target object implements all of them.

The fix is to invoke each member on a private object typed by the interface that actually declares it. I'll add a small `Through(Type declaringType)` helper that wraps the same `Target` in a new `PrivateObject` with a `PrivateType` for that interface. Each forwarding call then names its declaring interface. I prefer this to retyping the private object against the concrete `JsonData` class. `JsonData` probably implements many of these members explicitly, so their reflected names would not be the plain `Add` or `get_Item`, and the shadow is meant to stay interface-based anyway. Searching all base interfaces automatically would hide which overload is meant. Naming the declaring type per member keeps each call unambiguous.

That ambiguity is the main edge case. `Contains`, `Clear`, `Remove`, `IsReadOnly` and `IsFixedSize` are declared on both `IList` and `IDictionary`. `GetEnumerator` exists on `IEnumerable`, `IDictionary` and `IOrderedDictionary`, and the indexers on `IList`, `IDictionary` and `IOrderedDictionary`. I'll route the public single-argument methods and the flags through `IList`, matching how they are typed here with object values. The explicit `IDictionary.GetEnumerator` goes through `IDictionary`, and a new explicit `IOrderedDictionary_Accessor.GetEnumerator` goes through `IOrderedDictionary`. Whether `JsonData` gives identical answers on the list and dictionary sides for the shared names is something I still want to check.

Several members are simply missing, so I'll add them.
- There is an explicit `IList.this[int]` whose getter invokes `get_Item` with an `int` and whose setter reuses the existing `set_Item(int, object)`.
- There is an explicit `IOrderedDictionary_Accessor.this[int]` with its own getter and setter.
- There is an explicit `IDictionary.this[object]` whose getter unwraps a shadowed key and whose setter calls the keyed `set_Item`.
- A `SyncRoot` property goes through `ICollection`.

Argument handling stays as it is: any `BaseShadow` argument is replaced by its `Target` before invoking.

`Through` allocates a fresh `PrivateObject` on every call. That is acceptable for test accessors and keeps the helper stateless; caching per interface would be an optimisation I don't need yet. Sibling accessors probably want matching members too. The `JsonData` accessor would take the `int` getter, the `IDictionary` indexer and `SyncRoot`. The ordered-dictionary enumerator accessor would take `Key`, `Value` and `Current`, and a field name there needs checking against the real one. I'll review those alongside this.

A test should attach the shadow to a new `JsonData` and set it to an array type. It should then `Add` values, write and read through the `IList` indexer, and check `Count`, `Contains`, `IndexOf` and enumeration. For an object type, it should set and read through the `IDictionary` indexer, read `Keys` and `Values`, and index by position through the ordered-dictionary accessor. It should also check that `SyncRoot` and `CopyTo` run without a missing-member failure.